The single-device connect window closes the wrong kind of link. If I connect in one mode, then pick a different mode with the radio buttons and press Disconnect or Connect again, the close call follows the newly chosen mode rather than the mode the link was actually opened with. The real link can stay open underneath a reconnect. Disconnect, and the cleanup before every new connect, should always close the link that is really open, whatever the radio buttons show now. Two smaller points: the struct-to-pointer helper should not treat freshly allocated memory as holding an old struct, and forwarding callbacks should not fail if a subscriber detaches at the wrong moment.

Before every connect attempt, and when the user presses Disconnect, the form calls disConnectReader. That method switches on ComMode to pick the close call. For case 0 (RS232/RS485) it calls closeComPort(currentFD), and the other cases pick their own close calls. ComMode, though, is whatever the radio buttons were last set to, while currentFD holds the handle from the last successful connect. Once the user changes mode between connecting and disconnecting, the switch lands on the wrong branch. A serial close goes to a network handle, or the reverse, and the link that is really open is never closed. I don't want to stop the user from changing the radio buttons while connected. The fix is to remember the mode next to the handle. I'll add a currentComMode field and set it to ComMode at the same point where currentFD takes the successful result. disConnectReader will then switch on currentComMode. The field starts at 0, the same default ComMode probably has. Whether disConnectReader guards against currentFD being -1 before any connect still needs a look, but that behaviour doesn't change here.

In the same file, the helper that marshals a struct into new HGlobal memory passes true for fDeleteOld. That memory has just come from AllocHGlobal and holds no valid struct, so with reference-type fields the runtime would try to free garbage. It should pass false. The same helper in the other forms gets the same correction. The callback forwarder tests SendCallBack for null and then invokes it in a separate step. I'll switch to ?.Invoke, which reads the delegate only once, so a subscriber leaving in between can't turn it into a null call. The formClosing test still follows it, unchanged.

A test should connect in one mode, switch the radio button to another mode, and then disconnect or reconnect. It should confirm that the close call matching the original mode runs and that the earlier link actually ends up closed.